In the med pass confirmation page, a PRN stock item whose give unit is long, such as "TABLET, CHEWABLE", shows its dose range cut off. The unit text does not fit beside the amount box in a narrow column, so it wraps onto its own line under the box. The amount row is not sized for that line, so only the top of the first line of "Min PRN Dosage is 1, Max PRN Dosage is 2" shows. Nurses need to see the whole allowed range when they record the amount given. The row should grow so the unit and the full range are both visible.

Right now the amount row's height is worked out in the results input panel, in the method that ends by returning tlpAmount.Height. It either sizes for the scale text or falls back to a fixed 28. That calculation assumes the unit label lblUnit sits on the same line as edtAmount. With a short unit that holds. With "TABLET, CHEWABLE" in a narrow column, the flow layout wraps lblUnit onto a second line below the box and pushes lblScaleAmount down with it. The height never counts that extra line, so the range text is clipped, and often only its top edge shows.

The fix is to detect the wrap after layout and add the label's own height plus its vertical margin to tlpAmount.Height. The check is whether the panel has given units (_hasGivenUnits) and lblUnit.Top is at or below edtAmount.Bottom. I'm choosing to measure the actual position rather than predict the wrap from string widths. Predicting from widths would repeat the flow layout's decision and could drift from it with fonts, DPI or margins. The label's real Top reflects what the layout actually did. I test against edtAmount.Bottom rather than any fixed height, so the check follows whatever size the box ends up. The adjustment goes after both existing branches, so it applies whichever way the base height was chosen.

Edge cases: when there are no given units, the label is presumably empty or hidden, so _hasGivenUnits guards against counting a line that isn't there. When the unit fits beside the box, its Top is above edtAmount.Bottom and nothing changes. I only handle one extra line for the unit. A unit long enough to wrap within its own label would already be reflected in lblUnit.Height, so adding Height rather than a fixed line height covers that too.

The test is the existing med-pass stock item test. I extend the UPDATE on tblTreatment to give the stock item GiveUnits 'TABLET, CHEWABLE', MinPRNDosage 1 and MaxPRNDosage 2, so the amount panel gets both a long unit and a range. One catch: the test host does not call Application.SetCompatibleTextRenderingDefault(false) the way the program's start does. Label measurement would then differ from production and might not wrap at all. So I switch it to false around PickTheDoseAndNext, where the confirmation controls are built, and back to true afterward so other tests keep their state.

The assertions should pin down the actual bug rather than the formula. First, unit.Text and range.Text together read "TABLET, CHEWABLE|Min PRN Dosage is 1, Max PRN Dosage is 2", which confirms the setup took. Then unit.Top lies below edtAmount's Bottom, showing the wrap really happens at the window's own width. Finally, flpAmount's ClientRectangle contains range.Bounds, meaning the range is whole inside the row. The failure message should print the bounds and client size, so a layout regression is readable from the test output.

The rest of the test stays as it is. It still picks the intake and amount panels, checks that _isPurposeVisible is false, enters the amount, and checks the wait-between-doses warning. I also update the test's summary comment to say the dose range stands whole under a unit too long to sit beside the amount.